The item-selection sounds in MainHomeSelectItem pass a bare channel number, 1, to SOUND.Instance.play. A reader cannot tell from the number which channel it is or why it was picked. The call should name its channel by purpose, matching the named channels used elsewhere.

SetSelectedItem plays NS_ITEM_ADD when an item is selected and NS_ITEM_DEL when it is deselected. Both calls go to channel 1 by number. SOUNDCH already names channels by use, and other screens are moving the same kind of calls over. MainHomeInterface plays NS_START_GAME on SYSTEM_VOICE where it used 1. The block and effect code swaps 2 for EFFECT_VOICE and 3 for EFFECT2_VOICE. So channel 1 is SYSTEM_VOICE, and these menu sounds fit that role.

I want the behaviour unchanged. SYSTEM_VOICE probably equals 1, and I still need to check that in SOUNDCH. I also need to check that the play overload accepts the constant's type in place of a literal int. Play stops a channel before it starts a sound, so any other channel number would change what cuts off what. Neither the delay argument (0f) nor the focus toggle changes. A test should select and deselect an item and confirm that each sound plays on the same channel as before.